When a user answers a dialogue on this Android screen, the options they chose do not reach the server as option ids. Only positions are ever prepared, and only for a PostType this screen does not appear to use. The server needs the ids of the chosen options.

Today SendResponseClick passes selectedRows.ToArray(), which holds row positions as strings, and only when objDialogue.PostType is 1. Otherwise it passes null. On the service side, OptionIds is built with optionId.ToString(), which probably yields the array's type name rather than its contents. So even a non-null array never carries usable ids. I think this screen serves a different kind of dialogue than the other screen, which handles PostType 1. That makes the PostType 1 check here look wrong, and this screen would never send options at all.

My fix keeps selectedRows holding positions and maps each one through tableItems[int.Parse(r)].Id. This avoids changing how rows are tracked. The other screen gets the same mapping under its PostType 1 check. The service should send the array as a JArray. I still need to check that the third parameter of DialogueResponse accepts the Id type. A test should confirm that, for a PostType 2 dialogue, the ids of the chosen options arrive as a JSON array, and that any other PostType sends no OptionIds key. Stale positions beyond tableItems would throw here.